The GameAnalytics level-start event reports only the level number, while level-complete also reports the pack, so the two events land on different progression paths and cannot be matched. Start should report the pack too. Starting a second diamond purchase before the first answers should not leave loading popups behind.

Today SendLevelStart passes only CustomSceneManager.CurrentLevel to NewProgressionEvent. The comment there admits that SendLevelComplete also passes the pack, so a level started in journey_pack and the same level completed sit under different progression paths. I want Start to pass CustomSceneManager.CurrentPack ahead of the level, matching Complete. I could drop the pack from Complete instead, but that would lose the pack context and make levels from different packs collide. The test then has to expect the log "GameAnalytics progression: Start journey_pack 1" instead of "Start 1". That assumes the logging stub keeps joining the progression parts with spaces, which I should confirm.

I also want the store test to click BuyDiamonds750Button while the BuyDiamonds100 request is still pending. The second purchase should replace the first popup, not stack a second one. After the short wait, the test should find no LoadingPopup left and NumberOfDiamonds still at 0. That pins down the case where a popup is probably orphaned when a new purchase starts first. I still need to check how the purchase flow tracks its popup.